When the game runs with the server battle turned off (a GameManager whose serverBattle is unchecked), quest battles still go through the server-driven flow. Setting up a quest, starting the fight, and resuming from a pause all assume a server that isn't in play. The wanted outcome is that, with the server battle off, quest battles are set up, fought and resumed entirely on the device, so the game can be played and tested without the battle server.

Right now BattleManager, after switching the UI to the Quest state, always has BattleUIManager and Battle3DUIManager prepare the battle. StartBattle then builds the request around myCurrentQuest for the server. The resume path after a pause either shows energy refill or asks the server to continue, or replays buffered steps. None of that checks GameManager.serverBattle, so turning it off changes nothing here. A local battle manager, BattleManagerLocal, already knows how to set up a quest battle, run it and pause or unpause it, so the fix is to branch to it at these three points rather than duplicate its logic inside BattleManager.

In quest setup I hand the quest to the local SetupQuestBattle and return, because the local side builds the formation and prepares the screens itself. Preparing them here too would probably do it twice. In StartBattle the screen has already given BattleManager its player and opponent grids, the slot coordinates and the battle type. I copy those onto the local manager before calling its StartBattle, so it fights on the same grids the player sees. On resume, the energy-refill branch keeps priority, and only after it do I unpause the local battle instead of contacting the server. A test should toggle serverBattle both ways, enter a quest, confirm, and check that the local battle state advances and that a paused battle resumes when confirm is pressed.